The boss-break aim circle should show the remaining break time only through its shrinking arc, together with its colour change when the player can finish the boss with one dash. Today it also writes a rounded-up seconds number and turns on a separate object while aiming. Those extras should go. The circle's behaviour should reduce to the arc plus the normal/aim colour switch. The arc and the colour switch must keep working exactly as they do now.

Right now SFCircle holds a TextMeshPro countDownText and a GameObject aimObject. SwitchAim turns aimObject on or off along with the line colour. RefreshCountDown redraws the arc from secondsLeft over countDownTime. It also takes Mathf.CeilToInt of the time clamped at zero and writes that to the text, but only when the value differs from the cached preShowSecond. Both extras are wanted gone, so the circle only needs to draw the arc and switch colour.

The simplest route is to delete the two serialized fields, the preShowSecond cache, the aimObject toggle and the text update. That also drops the TMPro using, since nothing else in the class touches TextMeshPro. I could leave the fields in place and just stop assigning them, but that keeps dead Inspector slots around, so I'm removing them outright. The early return in SwitchAim when the state is unchanged stays. So do the colour choice between aimColor and normalColor and the per-segment angle math clamped by Mathf.Min to 360 times the ratio. The summary comments need their references to the number removed.

Prefabs or scenes that wired up countDownText or aimObject will lose those references. Any child text or aim object will now be left in whatever state it is saved in, so those assets still need a look and may need the children removed. Other code that reads these fields would stop compiling, so I need to search for references. A test should check that RefreshCountDown(15) with countDownTime 30 still draws half a circle. It should also check that SwitchAim changes the line colour and does nothing when called twice with the same value.